In level_completed_s, the saved unlock progress is read into a local named just `a`. When reading the code that decides whether `level_clear` moves forward, you can't tell what that local holds. It should get a descriptive name so the unlock check reads plainly. Behaviour must not change.

When a level finishes, the code stores the stars under `star_level` plus `curr_level`. It then parses `PlayerPrefs.GetString("level_clear")` into a float called `a`, writes `last_completed`, and raises `level_clear` to `next_level` only when `next_level <= a` is false. The logic is right: progress only grows, and replaying an earlier level leaves it alone. The name `a` hides that it is the stored unlock level. Related spots in button_play_s have the same single-letter problem, with `a` and `b` for size differences and `a` for the level selecter, and they are getting the same treatment.

I'll rename the local to `level_clear`, matching the PlayerPrefs key and the field button_play_s reads. It's a pure rename, so the comparison, including its negated `<=` form, stays exactly as it is. Nothing else in the method changes. A test should pin that a higher `next_level` updates `level_clear` and an equal or lower one does not.